The rnd station is placed at the factory, away from where players sell scrap. It should go by the selling desk instead, and that desk should show up as nearby furniture. The flare test should still prove that the flare's light is gone after it burns out.

The flare InlineData case drops a flare, runs "show near", waits 91, and runs "show near" again. It then checks that the second listing is followed straight away by "> quit". That check only holds while nothing else is near the player. Once the station moves to the selling desk at (0, 0, 25), a table counted as furniture probably sits within range of the spawn point. Then "show near" prints "Table (furniture) at 3.6 m" whether or not the flare is there, so the expected text has to include that line.

I keep the adjacent "> show near … > quit" form rather than loosening it to a bare Contains on the table. The strict form still pins down that the flare's light has gone and the table is the only thing left. The first listing only checks for "A light at 0.6 m" as a substring, so the table appearing there needs no change. The companion test that expects "Station 0 placed by the selling desk at (0.00, 0.00, 25.00)" should be updated at the same time. Other "show near" expectations probably need a look for the same extra line.